Every second menu launch is meant to ask for a rating, but the rating popup never appears. Also, a daily reward granted at menu start can clobber the player's saved cash. Both should work: the popup shows every second launch, and saved cash survives the reward.

In the menu's start-up code, dayCheck runs before Shared.Instance.LoadScore. dayCheck may add the daily reward to the cash and save it. If the score has not been loaded yet, it probably works on an unloaded value, so the saved cash is overwritten with a wrong total. The fix is to call LoadScore once before dayCheck. I keep the existing LoadScore after it, so the menu still reads back whatever dayCheck stored. I need to check that loading twice has no side effect.

The launch counter in "gameLaunch" already cycles 0, 1, 0, 1. It resets when rateCount reaches 2, but nothing on that branch shows anything. Setting ratePopup.alpha to 1 in the reset branch ties the prompt to the cycle, and I update the comment to match. I assume the popup starts hidden elsewhere. A test should launch three times in a row and expect ratePopup.alpha to be 0, 1, 0. It should also check that the cash label still shows the saved amount.